The treasure map menu's code is harder to read than it should be, and it matches the same problem in the other list menus. The flag that gates list rebuilding when the centered tab settles is named as if it meant "same tab", but it is true exactly when the tab has changed. A comment has to warn readers about this. The list builders also wrap each cloned prefab in a redundant cast. I want the code to say what it does, with menu behaviour unchanged. This matters because this logic is easy to misread during maintenance.

Right now, when the tab scroll view stops and the center-on-child component reports a centered object, the update code sets a local bool called isSameTab to true. It sets it to false only when prevCenterObject is non-null and has the same name as the newly centered object. The list-building branch then runs when createListOnce is false and isSameTab is true. So the variable is true when the tab differs from last frame's, which is the opposite of what its name says. A comment above it already admits the name is misleading. The nowMapState guard inside each Create*List method also keeps the list that is already shown from being rebuilt.

The fix is to give the variable a name that matches its truth value, isTabChanged. I could invert the logic instead: keep "same tab" semantics, start the flag at false, set it to true on a name match, and test for its negation. That touches the conditions and adds room for mistakes in a path that also handles isSliderSoundStart. Renaming keeps every assignment and comparison exactly as it is, so behaviour cannot move. Once the name is honest, the comment no longer needs to warn about a misleading name. I'll reword it to state plainly that isTabChanged ends up false when the centered tab matches last frame's. The existing Japanese inline comment stays where it is.

The second cleanup is in the three list builders: the map-genre list, the room list and the friend list. Each one clones objectBox into container and clones mapListBaseObject once per entry, and each clone is followed by "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate already returns a GameObject and the cast does nothing. I'll drop it at all six call sites. If either field were declared as a plain Object, removing the cast would stop the code compiling, so I still need to check the field declarations before relying on this. The same redundant cast appears in the event list menu and the dungeon difficulty menu. Cleaning those up along with this file keeps the menus consistent, together with similar renames there of vague locals such as flag, num and moveX.

Edge cases come down to the first frame and the repeat frames. On the first settle, prevCenterObject is null, so isTabChanged stays true and the list is built, as before. When the same tab stays centered, the name match clears the flag and sets isSliderSoundStart, again as before. The comparison is by name, not by reference, so two tabs with the same name would still count as unchanged. The rename keeps that behaviour as it is. The cast removal changes nothing at runtime, because the returned object is the same instance either way.

Nothing else in this file should need to change. isTabChanged is a local, so the rename does not reach outside this method. The fields, the parenting to mapScrollView, the naming of "Container", and the per-entry GetMapData and GetRoomData calls all stay as they are.

For testing, the behaviour to pin down is unchanged list generation. On first open, the list for the centered tab is built once. Dragging to a different tab and letting it settle rebuilds the list for that tab. Letting the same tab stay centered across frames does not rebuild it, and the slider sound start flag still gets set on those repeat frames. A compile check across the touched menus confirms the casts were really redundant.